In the quest screen, the Alliance tab misbehaves for players who have not joined an alliance. It should open the alliance introduction and leave the Kingdom tab selected, not leave the player on an empty alliance list. The tests that open alliance quests need to drive the tab the way a player does.

Two tests in this file open the quest screen, then reach the alliance quests with "tap allianceLabel". One test waits for an AllianceTaskItem whose button reads the common.begin text. The other taps btnRefresh and checks the free refresh. They address the label object, not the tab control. The Alliance tab is being reworked so the whole tab reacts. With no alliance it shows the alliance introduction and switches back to Kingdom, and that check goes through the UIToggle on kingdomTab. So the tap target is now allianceTab. Tapping the old label object probably no longer goes through the same path, so both tests need to tap allianceTab instead.

Nothing else in these two tests changes. The waits, assertions and refresh checks stay as they are, because the player in them is probably already in an alliance and should still see the list. The player with no alliance is covered in the other test file. That test taps allianceTab and waits for alliance_tutorial_content. It asserts that the kingdomTab toggle is back on and that there are no errors, then presses Escape and carries on to the quest cards.